The analyzer tests only pass because a helper forces the project-file task provider into the plug-in manager's private state through reflection. The tests should get the provider the way the program does, loaded from Plugins, so they exercise real plug-in loading.

Today both analyzer tests call TestFiles.RegisterProjectTaskProvider first. Its comment explains why: the program loads the provider from GALDEVIOInternal.dll in Plugins, but without WPF at test time PluginLoader cannot list that assembly's types. So the helper locks TaskProviderPluginManager.Instance. If GetTaskProviderById(Globals.ProjectTaskProviderId) returns null, it replaces the private taskProviders field with a copy that includes a new ProjectTaskProvider. This ties the tests to a private field name and skips the loading path, so a broken plug-in load would go unnoticed.

Once loading works at test time, which the other changes probably handle, I can delete the helper, its reflection and its now-unused usings, and drop both calls. The analyzer tests then depend on the manager finding the provider by Globals.ProjectTaskProviderId by itself. That includes the missing-file case, which still has to report no output and the reason. The new provider tests should confirm that GetTaskProviderById returns the provider with nothing registered by hand, and that its custom fields resolve by name.